Shapes cannot safely route their own property notifications through the shared geometry or runtime notification helpers. A shape that does this, so that its edits rebuild the body or stay out of the unsaved state, ends up calling itself without end. Every shape should be able to do this while each change is still reported once and still marks the document unsaved.

Engraving code also needs two answers per shape. The first is whether running a given stage will actually mark it. The second is whether the shape's own program holds an active stage with a given stage id.

Today the shape's override of RaisePropertyChanged calls the base, stops early when IsDeserializing, and then does the document-side work. RaiseGeometryPropertyChanged calls the virtual RaisePropertyChanged and then _Body?.RaiseVisualChanged. RaiseRuntimePropertyChanged wraps the same virtual call in the _RuntimeNotificationDepth counter. Once a concrete shape overrides RaisePropertyChanged to call one of these helpers, the helper dispatches back into that override and recursion never ends. The fix is to move the body into a private non-virtual _RaiseShapePropertyChanged. The virtual override then just forwards to it, and both helpers call it directly, so a subclass override is entered once and the helpers never re-enter it.

A re-entrancy flag would also break the loop, but it adds state and hides the ordering. Sealing the override would take away exactly what the subclasses need. One side effect needs checking: a subclass that overrides RaisePropertyChanged to add its own work will no longer get that work when the helpers raise. I should look at every existing override before settling on this. Shapes that override nothing behave as before.

For engraving, a shape counts as a stage target when ObjectProcessSelectionValues.ReadStageScopes, read for this shape, owner and stage under LaserDeviceState.CurrentType, yields any scope with Active set. A scope that an ancestor's own program supersedes therefore does not count. Matching a reference requires the shape to be IEngravable with a non-null Engraving.OrderedProgram. Only the first ActiveStageCount stages are compared by StageId, so inactive stages and non-engravable shapes return false.

Tests should do three things. They should show that a shape whose override calls RaiseGeometryPropertyChanged completes and raises each notification once. They should show that a stage id beyond ActiveStageCount does not match. They should also show that a stage whose only scope is superseded does not target the shape.